The display-profile parsing helpers use parameter and local names that mislead the reader. The string being split is called `aspectLongName`, although it is really a serialized display profile of the form "Width:1024;Height:768;…". The separator argument of the update helper is called `parseString`, and the split character array has the opaque name `chA`. The names should say what each value actually is, so the parsing code is easier to follow. Behaviour must stay exactly as it is.

Today `Parse(symbol, aspectLongName)` checks whether `symbol` is one of SemiColon, Colon or Comma, then calls `UpdateMultiProperties`. That helper turns its first argument into a char array and calls `Split` in a loop with a rising count until the count goes past the number of parts. The names don't match their roles. In `Parse` the separator is called `symbol`, but in `UpdateMultiProperties` the same value is called `parseString`. The input is called `aspectLongName` in both, even though the string that gets built and parsed is a full profile holding width, height, bpp, refresh rate, orientation and position. `chA` tells the reader nothing.

I'll rename the input to `profileString` in both methods and use `symbol` for the separator everywhere. `chA` becomes `separators`, since that is what `Split` treats it as. I'll update the XML doc `param` tags to match so the documentation and signatures agree. I'll keep the existing logic untouched, including the incremental split loop and the way a null input makes `Split` throw for the TryParse callers to catch. The goal is readability, not behaviour. These are private/internal static methods with positional arguments, so callers probably need no change, though any named-argument calls would still need a look.

The builder method in the other file also uses `aspectLongName` as its local, so it should be renamed to `profileString` for consistency. Any other leftover uses of the old names should be checked too. Existing tests should pass unchanged. A round-trip test, building a profile string and parsing it back into the seven fields, would pin down that the behaviour is unchanged.